The antispam interop layer is hard to read and review. Constructors that guard against half-built objects use a success flag named `ok__`. The native block helpers on the 32- and 48-byte storage types take parameters named `A_0` and `A_1`, which say nothing about which pointer is read and which is written. Several adapters return their native pointer through a pointless temporary with a redundant cast. The goal is readable names and simpler code that future maintainers can follow. Behaviour, public signatures and the order of calls must stay exactly as they are.

Right now two constructors in the antispam interop namespace keep a local `ok__`. It starts false, is set to true as the last statement of the try block, and is checked in the finally block. If it is still false there, the constructor calls `Dispose(true)`, so the caller gets the exception and never a half-built object. The mechanism is sound, but the name hides its meaning, and the comments have to explain it. I want to rename it to `constructed`, which says what the flag records. The try/finally structure and the `Dispose(true)` call stay as they are, along with the positions where the flag is set and checked.

The native storage types `NativeBlock32` and `NativeBlock48` each expose `CopyFrom` and `Release`, marked `SpecialName`. These forward straight to `Module1` helpers: `few`/`fev` for the 32-byte block and `esj`/`epv` for the 48-byte one. Their parameters are called `A_0` and `A_1`. The method is named `CopyFrom`, so the first pointer is the destination and the second is the source. I'll name them `target` and `source`, and call the single argument of `Release` `block`.

The tricky part is that the `Module1` helper names are opaque. I'm not renaming them, because that reaches into other code. I also want to confirm the argument order before baking meaning into the names, since a wrong label would be worse than none. The method name `CopyFrom` and the way the arguments pass straight through support target-then-source. Parameter renames in C# can break callers that use named arguments. These members are probably only called positionally, or through the `SpecialName` copy-constructor convention, but a quick search for callers naming `A_0` is worthwhile.

Four adapters have the same pointer getter: `LoaderAdapter`, `WeightListAdapter`, `KasSessionAdapter` and `KasDatabaseAdapter`. Each calls `CheckNotDestroyed()`, builds `new System.IntPtr((void*)this.Adaptee())`, stores it in a `nint ptr_` and returns it. Both the temporary and the `(void*)` cast are noise. `IntPtr` has a `void*` constructor, and if `Adaptee()` returns a typed pointer it converts implicitly. I'll return `new System.IntPtr(this.Adaptee())` directly. I need to check that `Adaptee()` really returns a pointer and not an integer. If it returned a long, dropping the cast would quietly pick the `IntPtr(long)` overload. I'll confirm the return type; the original cast suggests it is a pointer. `CheckNotDestroyed()` still runs first, so a destroyed adapter still throws before anything touches the pointer.

I considered a shared helper for the four identical getters. But each adapter derives from its own base class in `Enterprise.AI.Interop`, so a helper would mean a new type or a base-class change. That is out of scope for a readability pass, so I'll just tidy each getter where it is.

Nothing else needs to change. For tests, the construction path matters most. When a step inside the try throws, for example `LoadLibrary` failing or `ValidateKsnComponents` rejecting, `Dispose(true)` must run and the exception must propagate. A successful construction must not dispose. The adapter pointer properties should return the same value as `Adaptee()` and throw once the adapter is destroyed. A `CopyFrom` round trip should leave the target holding the source's contents.